Processing data with a column marked for scaling or normalization fails if that column's scale or normalization info was never set up beforehand: the lookup throws instead of continuing. Such columns should fall back to their default scale or normalization info, so callers need no extra setup step.

Right now, when the code walks `actionIdx`, it reads `scaleDepot[info[csi.Pos]]` for `Action.Scale` and `normalDepot[info[csi.Pos]]` for `Action.Normalize` directly. The comment there admits that the indexer throws when a scaled column has no depot entry, and that `GetScale` or the Min and Max setters create one. So any column the user marks for scaling but never touches through those paths crashes the dump. Normalization probably has the same weakness.

The fix I want is to go through `GetScale` and `GetNormal` instead of indexing the depots, because those accessors already supply default info for a missing column. That is better than adding a `ContainsKey` check here, which would copy the defaulting logic into a second place. I still need to check whether `GetNormal` exists and defaults the same way as `GetScale`, and whether either one stores the default as a side effect. A test should run the dump over a scaled column and a normalized column with no prior setup and assert that it does not throw and that the default info is used.